When the player drops a weapon in the middle of a swing, the weapon's swing trail stays visible. Swinging with no prop in hand can also break the trail logic. Dropping mid-swing should still turn off the swung weapon's trail once the swing is over, and empty-handed swings should work normally.

ShowTrailRenderer calls m_propMgr.GetHavingProp() three times. One call checks trailRenderer, one enables it, and one sits inside the 1.4 s UniRx Timer callback to disable it. The callback looks up whatever prop is held when the timer fires, not the one that was swung. If the sword is dropped before then, GetHavingProp() probably returns null. Disabling then either throws or reaches the wrong object, and the sword's trail stays lit. The first check also dereferences the result with no null guard, so an empty-handed swing can fail at once.

I'll read the prop once into a local, guard it with a null check as well as the trailRenderer check, and let the timer closure use that local. This keeps the no-cancellation design: every swing's timer turns off its own prop's trail, even after a drop. The comment needs updating to say so. The test should swing vertically, drop the sword at once, run past the timer, and assert that the sword's trail is disabled. It should then swing with no prop and check that the attack still triggers.